The tree layout code that builds group nodes below the root still calls graph and helper members by unclear names, such as XXLA for making a node and Ymm for copying a linked sequence into a list. Other layout code uses the same members. Callers should use clear, descriptive names for these operations so the code is easier to read and maintain, with no change in behavior.

In this tree-layout file, PreProcess creates a small 1×1 node for each group. It calls graph.XXLA(1.0, 1.0) and then links it to the root with CreateEdge. The post-processing step walks the root's children by copying root.nX3k into a list through LinkedItemEnumerableExtensions.Ymm. Both names say nothing about what they do. The same members are called across the layout code: XXLA for nodes, Ymm for list copies, and nearby yX1m, VX1L and VwA for sizing, centering and stage lookup. I am moving callers to CreateNode, ToYList, SetSize, SetCenter and Get. Elsewhere the code already has a CreateNode(null, null) overload, so a size-taking CreateNode overload fits the graph API.

Here I only need the two call-site renames. The arguments and the copying semantics stay the same. That matters because the loop runs over a snapshot of root.nX3k rather than the live sequence. I still need to confirm that every other caller of the old names gets updated, or the build breaks. A test should show that group nodes are still created at 1×1 and that the final group edge offsets and positions are unchanged.